Several radio-programming sequence operations fail silently. When the model number and home MCC do not resolve to a known model, the lookup only logs an error. A failed compressed read at the start of image reading, or a failed radio reset, only sets a local result code. Callers carry on as if all went well. Also, asking for the software flash region together with other sections drops the regions already collected. These failures should stop the operation with a clear error, and every requested region should be returned.

Today, in the unique-model-number lookup, a failed match is logged through CommLoggerManager with the model number and home MCC. Then it falls through to return modelInfo.UniqueModelNumber, which is a bad value or probably a null dereference. I'll throw a CCustomException with CommRC.INVALID_PARAM and the same log message, so the caller gets a meaningful error. In BeginReadImage and ResetProgramRadio, the SBEP message result is turned into a CommRC and then thrown away. I'll check rc against CommRC.NO_ERROR. On failure I write a TransportLogger line naming the method and throw CCustomException with the rc text. This matches the throw-on-error style the class already uses elsewhere, rather than changing the return type, which would ripple to callers.

In BeginReadImage the check goes after the compressed-read block, so it covers whatever rc ended up as. I guard the logging with a _transport null check, since that path may run without a transport. In ResetProgramRadio the check sits inside the block that already used _transport, so no extra guard is needed there.

The region-set builder assigns rets = GetSWFlashRegionSet() for the software section. That overwrites regions gathered from earlier section names in the loop. Switching to AddRange keeps them. Callers that catch these exceptions, or that counted on the silent behaviour, still need a look.

Tests should check four things: an unknown model number plus MCC throws INVALID_PARAM, a failing reset throws, a failing compressed read throws, and a mixed section list that includes software returns the union of regions.